The UI test helper module keeps a public list of every message box text it answers, but that list is redundant, since Answer can already check a message's text against an expected fragment and report a mismatch. The list is extra shared state that must be reset between tests. The helper should stop recording message texts and rely only on the text check.

Right now Answer queues a handler that reads the message box text, appends it to the public Messages list, compares it with textContains when one is given (adding a problem if it is missing), and then sets the DialogResult. CloseAll clears expected, problems and Messages before disposing open forms. Messages is probably a leftover from before tests could pass textContains. It duplicates what the check already does and invites tests to assert on accumulated state, which then depends on CloseAll having run.

I want to drop the Messages field, the line in Answer that adds to it, and the line in CloseAll that clears it, and reword the comment on Answer to say the text is checked when one is given. The textContains check and the DialogResult assignment stay exactly as they are. Because Messages is public, any test that reads it will no longer compile. I still need to search the project and rewrite those assertions as textContains arguments to Answer. Existing tests that answer a message box with an expected fragment should still pass, and a wrong fragment should still be recorded in problems.